The hidden data sheet preview in the main window, which opens on a double-click of the menu bar, only works on machines where everything sits under C:\ProgramData\MIROZO. The export folder, the import data file and the template paths are all hard-coded there. On installs with a different common application data location, and in test setups that put the data folder somewhere else, the preview cannot find its template or data file. It should look for them under the MIROZO folder that actually contains the application's data folder.

Right now the preview routine in mdivc builds every path from the literal "C:\ProgramData\MIROZO": the Export_Protokolle output folder, the MWSEich XML import file and, depending on iTest, the Betriebsdatenblatt, Parameter or Prüfprotokoll template. In case 2 it also points at a PAR file. None of this follows the data folder the application really uses. A test that sets DataDir to a temp folder can never reach these files, and neither can a machine whose CommonAppData lives somewhere else.

DataDir is already the application's data folder, probably CommonAppData\MIROZO\VCModul. The MIROZO folder is therefore its parent, and I can get it with IO.Path.GetDirectoryName(DataDir). I will put that in a local sMirozo and prefix each relative tail with it. The subfolder structure under MIROZO (PDF-Ausdrucke, Global\Vorlagen) stays the same.

I could instead call Environment.GetFolderPath for CommonApplicationData and append "MIROZO". That would fix the drive letter, but tests still could not redirect it. Deriving the path from DataDir keeps one source of truth. One edge case is DataDir ending in a backslash: GetDirectoryName would then return DataDir itself rather than its parent. How DataDir is formed still needs a look. I keep plain string concatenation with "\" to match the style around it.

A test should set DataDir to a temp MIROZO\VCModul layout and place the shipped template and data file beside it. It should double-click the menu bar and assert that the preview opens with the rendered page, with no error dialogs shown.